In LogForm, the bottom ToolStrip is held in a variable named `close`. That strip holds the direction legend as well as the Sluiten button. The button is called `closeButton`, and the form also calls `Close()`, so the name misleads anyone reading the constructor. The variable should be named for what it is, and the form should look and behave exactly as it does now.

The LogForm constructor builds two ToolStrips. The upper one is `bar`, which holds the topmost toggle and the "Tonen:" filter box. The lower one, docked at the bottom, is called `close`. The lower strip holds a grey label explaining the → and ← arrows and a right-aligned `closeButton` whose click handler calls `Close()`. Having a local named `close`, a `closeButton` and a `Close()` call within a few lines makes the code easy to misread. The name also suggests the strip is only the close control, but it carries the legend too. Calling it `bottomBar` pairs it with `bar` and says where it sits.

This is only a rename of a local. Every place it is used must change together: its declaration, both `Items.Add` calls and the `Controls.Add` call. The construction settings, the order of items and the `Controls.Add` sequence (`_box`, `_header`, `bar`, then the bottom strip) stay exactly as they are, so docking and layout do not change. There is no behaviour to test beyond checking that the form still builds and the bottom strip still shows the legend and a working Sluiten button. Some other forms get similar naming cleanups alongside this one.